The game test classes each declare an identical private `Project` path, computed relative to the test binary's directory, and NorayTests and HostJoinTests also keep their own copies of small node and button helpers. This duplication lets the copies drift apart. StartTests should use one shared definition of the project path.

StartTests has a static readonly `Project` built from `AppContext.BaseDirectory` plus a fixed relative path to `002_TombsAndTravellers/src`. Party, HostJoinTests and NorayTests have the same field, character for character. If the folder layout changes, every copy has to be updated by hand, and a missed copy would probably only show up as a failure in that one test class. I want the path defined once. The other test files also switch to pulling shared members in through `using static`. So in StartTests I drop the local field and add `using static TombsAndTravellers.Tests.Server.Loop`, so that the existing references to `Project` resolve to the shared member without rewriting any call sites.

I still need to confirm that `Loop` exposes a `Project` that is accessible from this assembly. It must also resolve to the same directory, or host startup will point at the wrong place. The same move happens in Party, HostJoinTests and NorayTests. NorayTests also switches to shared `Nodes` and `Press` helpers, and HostJoinTests drops its local `Press`. Nothing new needs testing. The existing start tests still launching and passing is the check that the shared path is right.